Importing profile stations from a spreadsheet table into the visualisation does not work reliably. The first distinct station is always left out of the list that gets transferred one by one. Filtering the rows for each station fails, because of the "Stat[m]" column name and the decimal comma. When the earlier branch does not apply, no stations are collected at all. The closing success message can fail or report a wrong count. Every station in the sheet should be imported, and the message should report the real number of stations.

Right now the import fills the temporary table "HorPoints2" only inside the branch above the distinct step. When that condition is false, nothing is added, and the later SelectDistinct into "HorPointsDistinctHelper" works on an empty table. I want an else branch that walks the rows of the selected sheet table, found through comboBoxTabellen.Text.Trim(). For each row it reads the statCol cell and turns dots into commas, as the existing code does. It parses the value with double.TryParse and adds a row with just "Stat[m]" set. Cells that do not parse, such as headers or empty cells, are skipped quietly and do not throw.

The list of distinct stations that goes into distList starts at index 1, so the first distinct station never reaches the file. The loop has to start at 0. The per-station filter is also broken. dv.RowFilter is built as "Stat[m] = " plus the comma form of strHor. The DataView expression parser reads the bare brackets as part of the syntax, not as part of a name. It also expects a point as the decimal separator, whatever the culture. I will put the column name in brackets, escape the inner closing bracket with a backslash, and replace the comma in strHor with a point just for the filter. strHor keeps its comma form for everything else. That is less intrusive than renaming the column, which other code and the saved project probably depend on.

The success message reads the row count of "HorPointsDistinctHelper" after the temporary tables are removed from mainForm.MainDataSet. The comment says ds1 is that same dataset, so the table is probably gone by then, and the message either throws or reads a stale object. I will take the count into a local before the removal, using zero if the table does not exist, and show that count. The removal and the storeXMLFile call stay as they are.

A test should use a sheet whose stations include fractional values. It should check that every distinct station, including the first, ends up in the output. It should also check that each station's filter picks out exactly its own rows, and that the message count equals the number of distinct stations. It should run both with and without the condition of the earlier branch, so the new else path is covered. It should also include a non-numeric cell to confirm that such a cell is skipped.